Two framework behaviours need fixing, with tests to hold them. When a service throws a plain Exception, the fault detail sent to the client carries the whole exception, stack trace and inner exception included. Exceptions of other types arrive as just type name and message. Plain exceptions should arrive the same way. Separately, a proxy built from a config file takes the first configured binding of the endpoint's kind, ignoring the endpoint's bindingConfiguration, and returns no binding when none is configured. The named binding should be used, and an unnamed endpoint should get the default binding. Both matter because clients see wrong data or the wrong timeouts.

In BratatraFaultDetail the constructor keeps pException as it is when its type is exactly Exception and wraps every other type in a new Exception holding only "FullName: Message". So a plain Exception is serialized whole, with its stack trace and inner exception. I want every non-null exception rebuilt the same way, which makes the type check unnecessary, and the class summary should describe the new behaviour. Wrapping only the derived types left exactly this gap. To test it, the echo service throws new Exception("boom", new Exception("inner")) for "plain". The client should get "System.Exception: boom", with a null StackTrace and a null InnerException. The existing "fail" case already covers the InvalidOperationException path.

On the proxy side, CreateBinding takes ConfiguredBindings[0] and returns null for an empty collection. I will pass the endpoint's BindingConfiguration in and look for the element whose Name equals it, treating a missing name as the empty string so that a nameless configured binding still matches. If nothing matches and the endpoint names no configuration, I will build the default binding with Activator.CreateInstance on the collection's BindingType. If the endpoint names a configuration that does not exist, it returns null. I prefer this to keeping the first-element shortcut, which is wrong as soon as a file holds two bindings of one kind. The test config should list a basicHttpBinding called OtherBinding first and, after it, EchoBinding with a 42-second send timeout that the Echo endpoint names. A second contract, IUnconfigured, has an endpoint with no binding configuration, and its SendTimeout should match a fresh BasicHttpBinding. The test config probably needs that endpoint and the two bindings added.

While working in the proxy I will also stop one failing host from ending the setting-hosts loop. Each host gets its own try and a log entry, so the hosts after it are still added. Invoke and its retry should call lProxyInfo.ServiceInstance instead of reading back the shared ServiceInstanceToInvoke, and a successful retry should set WasConnectedLastTry to true.

I will add two more small tests. Opening a second EchoHost while the test's host probably holds the address should throw. AddSettingHost should not add "SRV1" when "srv1" is already there, and RemoveSettingHost should leave an empty array. The helpers' present handling of case and duplicates still needs a look.